The point-table form's handlers use vague local names that make the code hard to follow. The cell-edit handler calls the absolute point index `num`. The clear-table loop also uses `num`, but there it is a string holding the cleared value "0". The export handler keeps its path in `str`. Because the same name means an index in one place and a field value in another, readers misread which value is being written and which point receives it. Local names should say what they hold, and behaviour must stay exactly the same: the same fields written, the same payloads sent to the device.

The cell-edit handler computes the absolute point index as e.RowIndex + (this.CurPageindex - 1) * this.pageSize and stores it in an int named `num`. It uses `num` to index PointTableList and also appends it after a comma in every WriteDataInfo payload. The comment says the payload is "value,index", and the name tells a reader nothing about which half `num` is. Further down, the clear-table loop declares a string `num` = "0". It compares six of the fields against that string, assigns it, and sends it as the value half of the payload, while the loop variable `i` supplies the index half. So the same name stands for the index in one method and the value in another, which is exactly the confusion worth removing.

The fix is purely naming. In the edit handler I rename the int to `point`, which matches the "absolute point index" wording in the comment above it. In the clear loop I rename the string to `cleared`, which matches the comment about the cleared state. In the export handler `str` becomes `fileName`. That variable holds the default path under Application.StartupPath, is replaced by saveFileDialog.FileName after the dialog returns OK, and is then passed to NPOIHelp.ExportPointTable and Process.Start.

I considered folding the cleared value into a class-level constant. I decided against it: the clear loop already mixes `num` with literal "3" for CollectTime and "" for TagName, so a single constant would give only part of the picture. A larger restructuring of the nested ColumnIndex branches would also make the review harder to trust. A local rename keeps every expression's value identical, and that is the whole point.

Edge cases are about scope, not behaviour. Each rename must cover every use within its method, including the validated branches where StringEx.IsInt gates the StartAddress, Number and CollectTime writes. Any missed reference would either fail to compile or, worse, bind to some other `num` in scope. Probably nothing else named `point`, `cleared` or `fileName` sits in those scopes, but I'll check before building. The CollectTime "3" and empty TagName branches in the clear loop stay literal and untouched, as does the ",i" payload for the empty tag name.

The connect handler elsewhere gets the same treatment. It holds this.uiipTextBox1.Text in a throwaway `str` only to pass it to ConnectGateWay, so I'll inline it. The TryParse short-circuit still runs first, so a bad port never attempts a connection. Nothing else in the project should depend on these locals, since they are method-scoped.

A test should pin down that behaviour is unchanged. Editing column 0 on row 3 of page 2 with pageSize 20 should still set PointTableList[23].ElementName and send "text,23". Clearing a table that already holds "0", "3" and "" in every field should still send nothing. A non-integer StartAddress should still leave the table and device unchanged. Export should still hand the chosen file name to both the exporter and Process.Start.